The FPI hardware protocol classes have accumulated casts that convert values to the type they already have, and temporary locals that are assigned once and immediately stored. This makes the message-building and parsing code harder to read and review. I want these spots tidied up so each field reads as one plain statement. The bytes sent to and read from the device must stay exactly the same.

In this file the set-system command passes `(ushort)info.ExternalADCCountA` and `(ushort)info.ExternalADCCountB` to `AddValue`. The CIS request wraps `startRowDiv` in `(UInt16)`, even though the value was itself produced by a `(UInt16)` cast. In the parsing code, the diagnostic reader copies `GetUShort()` into a local `gainValue` before setting `diag.Gain`, and the CCD loop builds a local `info` before storing it in `infos[a]`. I plan to assign straight from the read or constructor call, which keeps the read order the same. In the other protocol files I'll do the same with the `Coefficient` locals, the `data` local before `GetRemainingBytes()` is returned, and the `(int)` cast on `GetShort()`, which widens implicitly anyway.

The risky part is the casts passed to `AddValue`. That method is overloaded, so dropping a cast changes the wire format unless the argument is already that type. Before I remove them I need to confirm that `ExternalADCCountA`/`B` are declared `ushort` and that `startRowDiv` is declared `UInt16`. If either one is wider, the cast has to stay. I'm keeping the `(float)` casts and the `(UInt16)numberOfRows` cast, because those may well be real conversions. No behaviour should change. A useful test would serialize a set-system and a GetCis command and compare the bytes against a fixed expected payload, and would parse a diagnostic reply of at least 28 bytes to check that `Gain` is still read.